Today, when an operator adds or removes stock from the flash GUI and the operation fails, the GUI still shows success. This happens both when the quantity does not parse and when the inventory call throws. The failure is only logged at info level, so the operator is told the stock changed when it did not. Both operations should report an error to the flash side with a clear message. The failure should be logged as an error with the exception details, so support can diagnose it.

In the addStock and removeStock handlers, the call into InventoryControl (AddProductByCoil or RemoveProductByCoil, with Convert.ToInt32 on _productQuantity) sits inside a try block. The catch writes only e.Message to Log.Info and then falls through to the code after the try. That code builds a SUCCESS ResponseObject and passes it to Player.SetReturnValue. So a FormatException from a bad quantity, or any exception from inventory, becomes "Stock added successfully" or "Stock removed successfully". The comments above both calls even describe this behaviour.

In each catch I plan to log with Log.Error, passing the exception so the stack trace is kept. Then I set an ERROR ResponseObject with a generic message and break out of the case, so the SUCCESS response is never reached. I prefer an early break to adding a flag or moving the success code into the try, because it leaves the happy path as it is. It also matches the switch-case structure these handlers appear to use, but I should check that the break exits the right switch and is not caught by some enclosing loop. The user-facing message stays generic and does not expose e.Message. Both comments need updating so they describe the new behaviour. Tests should cover four cases: a non-numeric quantity returns ERROR for both handlers, an inventory exception returns ERROR, only one return value is set per call, and a valid call still returns SUCCESS.